The copy-image and convert-image recovery-point dialogs each carry their own copy of the same Apply logic. That logic checks that a recovery point is selected and a target folder is typed in, then hands both to the engine. Keeping two copies in step is error-prone. Both dialogs should share one implementation and keep exactly the same behaviour.

Today, each of the two dialog subclasses overrides Apply with identical steps, and only the engine call differs. First it casts SelectedPoint to ImageRestorePoint. It returns false if that is null or if m_tbTarget's trimmed text is empty. Otherwise it calls either Protector.CopyImage or Protector.ConvertImage with point.Image and the trimmed text, then returns true. The base class already exposes SelectedPoint, which yields the Tag of the single selected list item or null. That makes it the natural place for the shared check. I'll add a protected helper there that takes the target TextBox and an Action receiving the point and the trimmed folder. Each Apply then becomes a one-line call that passes a lambda for its engine method.

I'm passing the TextBox in rather than having the base class reach for m_tbTarget because that field belongs to the subclasses. A separate abstract "do the engine call" method would work too, but a delegate keeps each dialog's operation visible at its call site. The edge cases have to stay the same. No selection, more than one selection, or a Tag that isn't an ImageRestorePoint all return false. Whitespace-only text returns false. Otherwise the trimmed path is what reaches the engine. A test should pin each of these down for both dialogs.